GetFollowBoard, which builds the paged query for an account's followed boards in either the posting queue or the pool, uses locals named str, num, num2 and num3. The names say nothing about their roles: the ORDER BY clause, the IsQueued flag, the LIMIT offset and the LIMIT row count. The comments have to refer to them as "num2 rows" and "num3" to explain them. This makes the paging and list-selection logic harder to review and easy to misread. The locals should get descriptive names with the behaviour left exactly as it is, and the comments should match the new names.

Right now GetFollowBoard sets str to "ORDER BY id DESC" and num to 0. It computes num2 as (page - 1) * pagesize and num3 as pagesize. When ISpostingpin is true it switches num to 1 and str to "ORDER BY QueuedOn DESC" and reads maxDate from Manager.GetFollowBoardMaxDate. Otherwise it gets fromId from Manager.GetFollowBoardMaxID. It then branches on num to build one of two SELECT statements. Each has num spliced in as the IsQueued value, then str, then "LIMIT num2,num3".

Nothing is broken here. The problem is readability. Every reader has to work out that num is really "is this the queue", and that num2 and num3 are the SQLite offset and count. The explanatory comments even say "skips num2 rows and takes num3", so the comments exist only to decode the names. I'll rename them to orderBy, isQueued, offset and count, because those are exactly the roles they play in the SQL text. I'll also rewrite the two comments so they read naturally with the new names.

I considered going further. The outer check on isQueued == 1 followed by an inner check on ISpostingpin is redundant, because isQueued is 1 only when ISpostingpin is true. The query could also bind the IsQueued value as a parameter instead of concatenating it. Either of those changes alters structure or SQL text, though, and I want this step to be a pure rename that is trivially reviewable. The SQL strings must stay byte-for-byte identical apart from the variable names feeding them.

Edge cases stay as they are. Page 1 still produces an offset of 0. An empty queue still gets the current-time bound from GetFollowBoardMaxDate. An empty pool still gets startid 0, so the page comes back empty, as the existing comment describes. fromId and maxDate keep their names since they are already clear. I need to check for any other reference to these locals further down the method, probably none beyond the two query strings. A quick search will confirm the old names are gone. Everything is local, so no callers change.

For a test, I'd pin the generated behaviour rather than the names. With a page size of 20, page 1 should give LIMIT 0,20 and page 3 should give LIMIT 40,20. The queue path should use IsQueued=1 with the autoqueue alternative and order by QueuedOn DESC. The pool path should use IsQueued=0 and order by id DESC. Running the same account data through both paths before and after the rename should return identical board lists.